The election screen has three problems. Starting an election can ask for a time limit even after one is set, because the check looks at the wrong time display. After votes are tallied, the screen does not show who leads, so the leading candidate's name and vote count cannot be passed to the second display. Evaluation results are written as "通过"/"未通过" while voting writes English status text, so the lists and the saved XML mix languages. The election should respect the chosen time, show the leader, and use English status text throughout.

The start handler rejects the election when `textBlock13.Text` and `textBlock14.Text` are both "00". The election page shows its chosen time in `textBlock11` and `textBlock12`, so the guard checks the wrong pair. It can refuse a valid time or accept an unset one. I am pointing the check at textBlock11/12 and rewriting the comment so nobody "fixes" it back.

After the tally, `xuanju_list` goes to `Datagrid_xuan_ju_1.ItemsSource`, but nothing fills `txt_idnum1` and `txt_idnum2`. Another tally path gets the same block, and the send handler probably copies these two boxes into `DongTai_TongJi.Id_num1/Id_num2`. I find the leader with the existing `Preface<biaojue_>` comparer on "Per_1" in descending order. I sort a `ToList()` copy because sorting the bound list in place would reorder the grid and break its match with the XML element order. The `Count > 0` guard stops an empty election from throwing. On a tie for Per_1, `List.Sort` is unstable, so which tied candidate appears is not defined. I am leaving that as is for now.

In the evaluation branch the pass rule stays the same: `Per_1 < Per_3` means passed. Only the text changes to "through"/"not through", matching voting. Records already saved with the Chinese strings will still load with them, so any later code that compares against the status text needs a look. Tests should cover three cases: a set time passes the guard while "00"/"00" in textBlock11/12 is rejected; the leader shown is the highest Per_1 and the grid order is unchanged; and the evaluation result strings are the English ones.